The serial-port discovery code in the PC link connection layer leaks native resources. The registry key opened while looking up COM ports is never closed, whether the lookup succeeds or fails. The WMI searcher and result collection used to find a port by hardware vendor name are never disposed. On top of that, the WMI query runs a second time when one match is found. In a long-running application that reconnects often, these handles pile up. Port discovery should release everything it opens on every path, including exceptions and early returns, and should not query WMI twice.

Today the COM-port lookup opens a registry key into `keyCom` and never closes it. There is a catch that logs the exception message and sets `isGetComPort = false`, but nothing releases the key afterwards. In `QuerySerialPortName`, a `ManagementObjectSearcher` is built with a WQL query on `Win32_PnPEntity` captions, and `Get()` is called to obtain a collection. Neither object is disposed. When the count is exactly one, the code does not reuse that collection. It calls `deviceSearcher.Get()` again inside the `foreach`, which runs a second WMI query and creates a second collection that is also never disposed. It also returns from inside that loop.

For the registry key, I'll add a `finally` after the catch that closes `keyCom` if it isn't null. It has to be null-checked because opening the key may fail, or may never happen, before the exception. A `using` block would also work, but the key is probably declared before the try so the catch path can still reach it, and a `finally` keeps that shape. For WMI, I'll wrap both the searcher and the collection in `using` statements and iterate `deviceCollection` directly instead of calling `Get()` again. Both objects then get disposed on every exit path: the early `return` inside the loop, the `ManySerialPortFoundException` thrown when more than one port matches, and the fall-through when there are no matches. The individual `ManagementObject` items are not disposed separately; disposing the collection should be enough here.

Callers probably need no change, since the signatures and return values stay the same. A test should check that one match still returns the port name with the parentheses stripped, and that several matches still throw. Where feasible, it should also check that the lookup still returns false without error when the registry key cannot be opened.